The generic dialog spreads one decision across three places: the service passes raw flags, the view model derives which buttons to show, and the window re-wraps ShowDialog and handles No in code-behind. I want the service to decide the buttons once, the view model to hold only those results, and the window to keep WPF's own result.

Right now GenericDialogViewModel stores IsWarning, IsBusy and AskYesNo, and derives ShowYesNo, ShowOk and YesIsDefault from them. GenericDialog hides Window.ShowDialog with a `new` method that turns null into false, and it has a Decline_Click that sets DialogResult to false. The `new` method only applies when the caller holds the GenericDialog type, not a Window. It is also probably redundant: WPF's ShowDialog already returns false when the window closes without DialogResult being true. Decline_Click likewise repeats what a cancel button does by itself. So I make ShowYesNo and ShowOk plain settable properties. The service sets them as askYesNo && !isBusy and !askYesNo && !isBusy, and I drop the wrapper and Decline_Click. Only Accept_Click stays.

The XAML needs a look. Its No button has to stop referring to Decline_Click, and it probably needs IsCancel so that No still returns false. Any binding to YesIsDefault must go too. With that gone, isWarning no longer changes which button is the default, and the service comment says so. A test should check that Yes and OK return true, and that No and closing the window return false. It should also check that a busy dialog shows no buttons.